The project no longer compiles. The linked-list lookup methods return the base object type, and callers such as the event list's wait helpers still assign that result to variables of the more specific event type. The project needs to build again without any change to wait behaviour.

In gtEventList, the wait routine walks m_events from index 1 to event_cnt. It calls GetByIndex on each entry to read the .NET wait handle into the 0-based handle array. After WaitAny returns, it calls GetByIndex(code+1) to return the signalled event, which carries a reference. Both results are stored in e, which is a gtEvent. The shared linked list now seems to hand back gtObject from GetByIndex, First, Next and GetByHandle, so these assignments no longer compile. The list only ever holds events, so an explicit (gtEvent) cast is correct and keeps the AddRef and release handling as it is.

I prefer casting at the call sites to typing the list per element. The same list class serves draw objects, maps, icons and timer events, and those files need the same casts. Other callers of the list methods still need a look. A test should check that the signalled event comes back at the right index and that its reference count is unchanged.